The register test fixtures seed their Oracle rows through two different helpers. Some call a static insert method on the DP transaction test class, passing the table and its column list as separate arguments. Others use a file-local helper pulled in with a static using. This makes seeding code depend on an unrelated test class and read differently from file to file. The wanted outcome is one shared way to insert a row, used the same way in every fixture. The seeded data and what each test asserts should stay exactly as they are.

In this fixture, Seed inserts a SUBBROKER row, a SCRIPMASTER row and five register rows split across PLEDGEREGISTER and V_PR_DETAILS. It then returns Db.Session for the firm and branch. Every insert goes through DpTransactionTests.Insert, with the table name as the first argument and the comma-separated column list as the second. That ties an otherwise independent fixture to another test class just to write rows. The neighbouring fixtures each do it their own way: some use the same Insert, and one imports Ins from Issue4Rows. I want one helper on Db, the class that already provides Session, so all seeding code lives next to the session setup.

The helper takes a single "TABLE (COL, ...)" target followed by the values. That is the form Ins already used, and it reads like the INSERT INTO clause it becomes. It also lets a caller leave the column list out entirely, as the VW_DPHEADERDETAILS and similar rows in another fixture do. Here the loop builds the target by appending the parenthesised column list to laRow[0], so the table still comes from the row data. The values pass through unchanged, including DBNull.Value for the knock-off quantity on the V_PR_DETAILS row and DateTime values from ldStart.AddDays. The helper therefore has to bind nulls and dates exactly as the old one did.

Other fixtures change the same way, and the static using of Issue4Rows goes. Whether the old Insert and Ins can then be deleted depends on any remaining callers, which I still need to check. No assertion changes. The existing tests are the check: each should still find the same rows, which shows the new helper builds the same INSERT statements and binds the values in the same order.